The bet-level entries parsed from the server store "mark", "ag", "condition" and "currplay" in fields named StartGold, EndGold, BonusGold and TotalGold. Those names do not describe the data and invite misuse. The fields should be named for what they actually hold.

In GameLoginController, each bet entry from the server's JSON array is copied into itemBet. "mark" goes to StartGold, "ag" to EndGold, "condition" to BonusGold and "currplay" to TotalGold, and the entry is then appended to GameControl.instance.lItemBet. The values themselves are right, but the field names are misleading. "mark" is the table stake, "ag" is the minimum gold needed, "condition" is an entry condition, and "currplay" is a count of current players. Nothing about a start, end, bonus or total applies, so anyone reading a consumer such as the playnow request, which sends tbet.StartGold as "M", has to guess what it means.

I'll rename the fields on the data type to Mark, MinGold, Condition and CurrentPlayers. Then I'll update every writer and reader together. That means this parser, the equivalent loops in GameControl and LobbyController, the playnow sender in LobbyController2, and any UI that reads lItemBet, which I still need to find. A rename keeps the behaviour unchanged. The null checks stay, and so does the long.Parse that throws on a non-numeric field and aborts the rest of the list. A test only needs to show that parsing a sample array fills each renamed field with its matching key.